Today the test harness only records which view models the navigation layer presents, through `_app.Setup`. No test checks that an Android activity actually ends up on top with the right view model, or that closing it brings back the screen below. Banners are also checked through a global notification list, not against the screen that shows them.

The tests should verify real on-screen behaviour. The app start test should become one that opens the search from the start screen's explore tile. It should assert that the search activity is on top, bound to the shown view model, and that closing it brings back the previous top activity.

Right now the tests lean on `_app.Setup`. It records `Shown` and `Closed` view models and a `Notifications.Titles` list. That only proves a navigation request was made. It does not prove an activity was created, bound and later torn down. The first test here starts the setup itself and checks that `StartViewModel` was shown first. It says nothing about the activity stack.

I'm moving the tests onto `_app.Views`, with the same `Shown`, `Closed`, `WaitFor` and `StartScreen` surface, plus `_app.TopActivity`. Keeping that surface means that, apart from their banner checks, the other job tests only need to swap `Setup` for `Views`. The app start presumably happens once in the fixture now, so the link-launch test drops its own `StartAsync` and reads `Views.Shown.First()`.

The start test becomes a round trip. I record `TopActivity` and the `Shown` count, then run `NavigateExploreCommand` with "Park" and wait for `ListSearchViewModel`. The top activity must be a `ListSearchView` whose `ViewModel` is that same instance. Then I close it through `IMvxNavigationService`. The previous activity must be on top again, checked by reference, not just by type.

Banners now belong to a screen. A screen dismisses its banner as it disappears, so helpers that open fresh screens without closing earlier ones, such as the email and scanner ones, must call `_app.DismissBanner()` first. The email test captures `TopActivity` and reads `_app.Banner(view)` instead of the last global title. Other users of `Setup` probably need the same migration.